Controls enable client-side click and change handlers through `InitScript` using scattered, lower-case or unrelated `OzScriptType` names. In this uploader, that means `onchange` and `onclick`. Callers should use one consistent PascalCase name per event, matching the `OnClick`/`OnChange` properties they then assign, so the code reads predictably.

Right now the uploader initialises the file input's script with `OzScriptType.onchange` and the wrapping `ozgpc` control's script with `OzScriptType.onclick`. It then sets `JS.Script.OnChange.Function` and `JS.Script.OnClick.Function`. Across the project the same intent is spelled many ways: `Click`, `Onclick`, `Head`, `ClientSide`, `ChangeEvent`. The enum member does not line up with the handler property being set right after it. I am moving to `OzScriptType.OnChange` and `OzScriptType.OnClick` so the member name matches the handler property. I am not keeping lower-case aliases next to them, because aliases would leave the confusion in place.

This file only needs the two renamed members. The JS function strings and the `Add(ozgpc)` call stay as they are. Every other caller of the old names has to move in the same sweep, and the enum itself probably still needs checking. A test should confirm that the rendered control still fires `FileUpload(...)` on change and the input click on click.